The invoice-wise TDS report built by Insert_Data_In_RptInvoiceTdS can show wrong dates. When a row has an empty date column, it keeps the date left over from an earlier invoice, so the report mixes up invoices. If no invoice ids are selected, the query's IN clause is built empty and the statement fails rather than returning nothing. When an exception occurs mid-read, the open reader is never closed, and later work on that connection can break. Each row should carry only its own data, an empty selection should give an empty report, and errors should leave the connection usable.

Today the method creates one rpt_invoice object before the loop and reuses it for every row the ledger reader returns. Most fields are overwritten on each row, but the date fields are assigned only when the column is non-empty. So a row with a blank date inherits whatever the previous row left there. The straightforward fix is to create a new rpt_invoice at the top of each Read() iteration. Clearing just the date fields would also work, but that is fragile: any field that is later made conditional would bring the same leak back. A fresh object per row avoids the whole class of problem. I'll keep the construction before the loop so the variable's scope and any later use stay valid, and update the comment to match.

The IN placeholder string is built by concatenating "@InvId" + index for each id in lstInvIds. When the list is empty the string is "", which yields "IN ()" and a syntax error. Setting the starting value to "NULL" when Count is 0 gives "IN (NULL)". That is valid SQL and matches no row, so the loop simply doesn't run. This is less invasive than adding an early return that might skip setup or cleanup further down, which I'd need to check.

Ledgerreader is currently declared inside the try block, so the catch can't reach it. I'll hoist its declaration above the try, initialised to null. In the catch, I'll close it when it is non-null and not already closed, before logging. Tests should cover three cases. Two rows, the first with a date and the second with an empty one, must give the second row an empty date. An empty id list must complete without an exception. A forced failure during reading should leave the reader closed.